Equality filters on stock lookups are written inconsistently across the framework's business-layer code. Some query helpers compare with ComparisonOperator.Equal, others with EqualTo or IdenticalTo, even though every one of them means a plain equality match on a field. In the 100C V5 emplacement stock lookup by article, depot, location and variants, the criteria still use Equal. All of these equality criteria should use the single equality operator the data model now exposes, so the code builds against it and the lookups keep returning the same rows they return today.

The Get method in this class filters on RefArticle, IdDepot, IdEmplacement and IdGamme1, all ANDed. It adds an IdGamme2 criterion only when idGamme2 is non-zero, so a zero second variant matches any row. Every one of these criteria uses ComparisonOperator.Equal. The sibling files for the I7_70 line, the 100C_V5 depot and lot classes, and the Gecomaes manager do the same job with Equal, EqualTo or IdenticalTo. The data model's equality member is being brought to one name, Equals, so every call site has to use it. Otherwise the code probably stops compiling, or the framework keeps three spellings for one operation.

I am only renaming the operator. I could replace the criteria with a LINQ predicate or a helper that builds the AND list, but that would touch query semantics the framework translates to SQL, and the goal is only to unify naming. The conditional on idGamme2 stays as it is. So do the field names and the list construction. The behaviour for idGamme2 == 0, where the first row returned wins, is untouched.

The same substitution applies to the other stock and lot classes. The lot-stock helper in one of them also moves its movement filter from TypeMouvement.Entree to EntreeQuantite, and I still need to check that this enum value exists and means what the comment says. Any remaining Equal, EqualTo or IdenticalTo uses elsewhere need a project-wide search. A test should pin that Get still returns the matching StockEmplacement for a given article, depot, location and gamme1. It should also check that it returns the row for a specific gamme2 when one is passed, and still matches regardless of gamme2 when 0 is passed.